Several context-menu tests drive their dialogs in different ways. Some fetch a specific form instance, hook its first showing and press its OK button. The colour test uses a separate colour-specific answer through `w.Answer`. This ties each test to how the application creates and reuses its dialog instances, and it breaks if a different instance is shown. I want one uniform way for a test to answer whatever modal dialog opens next: fill in its controls and return a dialog result. It should work for the application's own forms and for the colour dialog alike.

Right now the attribute-properties test gets its dialog from `ICATerRun.DefaultForm("FormアトリビュートL")`. The line-properties test uses `w.Get("fm_関係付")`. Both register a `WhenShown` callback that sets controls and calls `PerformClick` on `BtnOK`. This only works if the instance the test grabs is the exact instance the menu handler later shows. If the application builds a fresh form, or reaches the default instance another way, the callback never fires and the test hangs on a modal dialog. The colour test goes through a separate path entirely, `ICATerRun.ColorAnswer` passed to `w.Answer`.

I want `w.Answer` to take a function that receives whichever dialog actually comes up. The function sets the fields and returns the `DialogResult` to close it with. The test then no longer needs to know where the form instance lives. Returning `DialogResult.OK` also removes the need to click `BtnOK`, so the test no longer depends on that button's name. The harness side, meaning `ICATerRun` and its `Answer` overload, still needs a look to make sure it intercepts the next modal `ShowDialog`. That has to cover both `Form` dialogs and the common colour dialog, and pass the function the real dialog object.

For the colour case, a plain OK probably cannot choose a colour the way `ColorAnswer` did. The dialog just returns the colour it opened with, which seems to be black rather than the line's current colour. So the test first checks that `L色` on the first `S_関係` item is nonzero after `StraightLine`, so that a later zero really reflects the menu action. After `Pm_線色` it checks that both `L色` and `Ls色` are 0. I'll note in a comment that this is the dialog's opening colour, not a chosen one. Whether `ColorAnswer` still has other callers needs checking before it is retired.

The other two tests keep their assertions. In the attribute test, the name `顧客ID` and remark `主キー` should land in `S_属性`. In the line test, `RBtn_11` checked should show up in `i箱情報`. What they pin down is that the answer function sees the real dialog's controls, and that returning OK commits the edits just as clicking OK did. If a dialog never appears, the harness should fail rather than hang. That also needs a look on the harness side.